The tests can only call the shared code on a bare Android activity. They never start the app the way the README's start command does. So nothing checks what happens at launch: that the tab page appears, the settings row is created, the GDPR consent is recorded, and the Android head's services such as saving PDFs are found. We want a test that runs the whole program with scripted input, including touches and answers to alerts, and checks its output and its state. The existing database tests should also stop blocking on `.Result` while they wait for background writes.

Right now the static constructor of `Plataforma` points `XDG_DATA_HOME` at a fresh temp folder. It then calls `Forms.Init` with a plain `Android.App.Activity`, which means the head's assembly is probably never loaded first. If so, `DependencyService` cannot find the head's `[assembly: Dependency]` classes, such as `SaveAndroid`. I'll pass `ParkingTime.Droid.MainActivity` instead, so the head's classes get registered. `Esperar` polls a synchronous `Func<bool>` with `Thread.Sleep`. Callers therefore wrap async database calls in `.Result`, which blocks the test thread inside a polling loop.

For the launch test I'm adding `Ejecutar(params string[] lineas)`. It replaces `Console.In` with a reader over the joined lines and `Console.Out` with a `StringWriter`. It then calls `ParkingTime.Droid.Program.Main()`, the same entry that reads touches from standard input, and returns whatever was printed. I could drive the pages directly from the test instead, but only running `Main` exercises the real start path: the MainLauncher activity's `OnCreate`, the consent flow and the dependency registration. The original streams must come back in a `finally` block, so a throw from `Main` doesn't leave later tests writing into a dead buffer. With no lines given, input is empty and the program should end at EOF.

I'm also making `Esperar` take a `Func<Task<bool>>`, await it, and await `Task.Delay(20)`, keeping the 10-second limit and the same assertion message. The callers in the database tests move to `async` lambdas, and `Mes` becomes async. The new test should clear `Configuracion` and the `_GDPR` preference, run with no input, and then check several things: `MainPage` is `ParkingTime.MainTabs`, the config ID is 1, `_GDPR` equals "Obtained", "Consent form:" is printed at most once, and `ISave` resolves.